The business-layer helpers these controllers call now take their extra result parameters by reference instead of as output-only parameters. These include preferences, tag data, return credentials, multi-entity GSTIN, state, company name and the period date query. Until the calling sites match, the controllers that load preferences and resolve the selected tag no longer build. The call sites need to line up with the new signatures, with no change to user-facing results: the same GSTIN, place of supply, aggregate turnover and error messages for tagged units.

Right now this action calls a series of helpers with output parameters. `GetReturnsCredentials`, `GetPreferencesDetails` and `GetTagsData` on `objBLPreferences` hand back `sError`. On `objBLGen`, `GetMultiEnityTagGSTINIsGroup` returns `IsGrp` and the two aggregate turnover figures. `GetMETagOLDGSTINState` returns `iStateId`, which the Daman and Diu check later relies on. `GetMultiEnityTagStateIsGroup`, `GetMultiEnityTagGSTINIsGroupCmpName` and `GetMultiEnityTagIsGroup` fill `sError`, and `GetSEDatesQry` on `objBLG1` returns the credit/debit body-field query flag and the aggregate turnover flag. Those helpers now declare these parameters as `ref`, so every call here has to pass them with `ref` or it fails to compile.

The cause is the signature change in the business layer, not anything in this controller's logic. I'm keeping the edit to the argument modifiers only. I won't add wrapper overloads that keep the old output form, because that would leave two ways to call the same lookup and hide whatever reason the helpers moved to by-reference passing. The sibling controllers calling the same methods are getting the identical treatment. They cover the GSTR-2 reload path, the GSTR-1 offline path and the `GSTController` tag resolution. So this file should follow the same pattern rather than invent its own. Calls to other methods that still use `out`, like `FillGSTR2Data` elsewhere, stay as they are.

The real risk with `ref` is definite assignment. Every variable passed must already hold a value before the call. `dAggregateTurnOverLFY` and `dAggregateTurnOverAprJun` are set to 0 right where they're declared. I still need to look at where `sError`, `IsGrp`, `iStateId`, `iEnableCrDrBodyFldsQuery` and `iAggregateTurnover` are declared. If any of them is only declared, the compiler will flag it and I'll give it a neutral starting value.

There's a subtler semantic difference too. With `out` the callee had to assign every parameter. With `ref` it may leave a value untouched. `sError` is threaded through many calls in a row here, so a helper that succeeds without clearing it could pass an earlier message along. One sibling already resets `strError = string.Empty` before its old-GSTIN lookup, which hints that this is a known concern. Likewise, `iStateId` feeds the state-25 comparison. The fetch only runs when the datewise flag isn't 1, and it's the only thing here documented as filling `iStateId`. So whatever `iStateId` holds going into that call decides the outcome if the helper doesn't overwrite it. `IsGrp` is reused across the GSTIN and state lookups in the same way. I need to check how the helpers treat incoming values before assuming behaviour is unchanged.

Outside this file, every other caller of these helpers has to switch as well. That includes the controllers mentioned above and probably more I haven't looked at yet. A project-wide search on each method name is the practical way to catch them. The build will also refuse any caller that still passes `out`.

A test should pin down behaviour for a tagged company along a few paths. When last-year aggregate turnover is 0 or less, the request must still stop with its message. With the datewise flag at 0 and a tag whose old state is 25, the old GSTIN and state must still be used. When the state lookup returns 0 or less, the "State Name can not be empty" message must come back. It should also cover the case where no group tags exist and the single tag id stands in. And it should check that a clean run leaves no stale error text and that the two date flags from `GetSEDatesQry` arrive as before.